When a password contains characters such as <, > or &, the login message sent to the device stops being a well-formed LOGIN element, so the login can fail or be misread. Any password, whatever characters it holds, should arrive at the device as plain text inside the LOGIN tag.

Right now both branches that queue the login build messageToSend by concatenating "<LOGIN>", the raw password and "</LOGIN>". The Request field holds only the empty tag, and the password goes into the message body only, so that body is the one place the password meets markup. If the password has an angle bracket or ampersand, whatever parses the message on the other side probably sees broken or extra markup rather than the intended text. Since System.Xml is already imported, I could build the element with an XmlWriter. But a one-call escape via SecurityElement.Escape keeps the existing string-building shape and covers <, >, &, quotes and apostrophes.

I need to apply it in both enqueue branches so they stay identical, add the System.Security using, and extend the comment. Escape returns null for a null input, so a null password would still yield an empty LOGIN element, as it does now. Whether the receiving side unescapes entities properly still needs a look. A test should log in with a password containing markup characters and check that the device receives the escaped text and accepts the login.